In the command player's Orden method, the split-up command line sits in a one-letter variable, p, and every branch (tap, hold, release, wait, net) indexes into it. Joystick.Update does the same with a one-letter N for the touched button's name. The rest of the code uses descriptive Spanish names such as boton, suelta and dedo, so these single letters stand out and make the branches harder to read. I want both renamed to meaningful words. Every command, every error message and the bomb flags must behave exactly as they do now.

Orden splits the typed line on spaces, dropping empty entries, into an array named p. Each branch then checks its length and the first word, and some read the second or third word. The tap branch searches Engine.objects by name for an object with a Collider. The hold and wait branches parse numbers through Numero. The net branch maps "on" or "off" to a NetworkReachability value. Nothing is broken. The only problem is that p says nothing about what the array holds, while the variables around it have real names. Joystick.Update has the same issue: it copies INICIO.Botons.name into N, compares N against "Bomba1", "Bomba2" and "Bomba3", and clears Botons when one of them matches.

I am renaming p to palabras, since it holds the words of the command, and N to nombre. I could instead pull the first word into its own variable, or switch on it. That would change how the branches are structured, and in the hold and wait branches it would also change the order in which the length check, the word comparison and the Numero calls run. A plain rename keeps every condition, and its order of evaluation, exactly as it is. The new names must not collide with existing names: x, z, boton, en, suelta and i in Orden, and Bomba1 through Bomba3 in Joystick. Neither name does. Every use of p has to be replaced, including the ones inside the string "nothing named " + …, the Find lambda and the reachability assignment. A missed one would either fail to compile or, if some other p is in scope, quietly read the wrong thing.

Because nothing should change in behaviour, any existing tests that feed Orden commands should pass untouched. They should still cover each command, the "nothing named … to tap" and "unknown command: …" replies, release when no finger is held, and each bomb button raising only its own flag and clearing Botons.